The serial-forwarding code in the RecognizeMoney namespace is hard to read because of its names. The output port field is called port_2, which says nothing about its role. The local holding the port names in FindText is called ary, and the read buffers are called temp. The event handlers use odd parameter names: port_DataReceived takes (o, x), and TimeOutEvent takes (x, o) with the order swapped. These names make review and maintenance error-prone. Please rename them to meaningful names that follow the usual .NET event-handler conventions. Behaviour, logging text and the public method signatures must stay exactly the same.

The class holds two SerialPort fields: port, which receives data, and port_2, which forwards it. The start routine closes and disposes any existing port_2, then creates a new one from portName_out and baurate_out and opens it. port_DataReceived and TimeOutEvent both sleep for timeOut and then drain port into a List<byte>, reading through a 1024-byte array named temp with ReadTimeout set to 100. Each then reopens port_2 if it is closed and writes the collected bytes to it, logging the port name and the hex string. The shutdown path closes port_2 and sets it to null. FindText fills its out list from SerialPort.GetPortNames(), which it stores in a local called ary.

None of this is broken. The problem is that the names hide what the code does. port_2 reads like a second copy of port, when it is really the forwarding target; the surrounding code already calls its settings portName_out and baurate_out. temp is really a read buffer. The handler parameters are the worst case: port_DataReceived takes (o, x), while TimeOutEvent takes (x, o), so the same letters mean opposite things in two neighbouring methods.

I will rename port_2 to portOut, to match the existing _out suffix on its configuration values. The temp arrays become buffer, and ary becomes portNames. Both handlers take the standard (sender, e) pair. For port_DataReceived I also update the XML param tags so the documentation still matches the parameters; its param descriptions are currently empty. I considered a name like forwardPort, but portOut lines up better with portName_out and GlobalStatic.VirtualPortNameOut, so the field and its settings read as one group. I also considered cleaning up the duplicated read loops or the empty catch blocks while I am here. I will leave them alone so this remains a pure rename with no change in behaviour.

Every use of port_2 has to change together, or the build fails: the field declaration, the close, dispose and reopen block in the start routine, both forwarding blocks, and the shutdown path. Because the field is private, renaming it should not affect other files, though I should check the project for reflection or any designer wiring that refers to it by string. The handlers are attached with += by method name. Renaming their parameters does not change their signatures, so those subscriptions still work. The Chinese log messages stay as they are. The log calls still read the PortName property, so the content written to the log does not change either.

One trap with parameter renames is a new name colliding with an existing local. Neither handler body seems to declare anything called sender or e; the catch in the start routine binds exception. I still need to confirm that nothing in the parts of those bodies I am not changing uses e, because a clash there would be a compile error. The buffer rename is safe inside each method, since each declares its own local and the surrounding code appears to have no field by that name.

There is no new behaviour to test, so the checks should confirm that nothing changed. A clean build shows every reference was updated. A manual or existing integration check should then confirm two things. First, data arriving on the input port is still forwarded byte-for-byte to the output port, on both the DataReceived path and the timer path. Second, restarting the service still closes and reopens the output port without error.